QuestionItem lacks the data and accessors that the newer model code expects. Questions cannot carry tags, a morphological flag or a special type and id, and they expose no name or type under the terms other models use to match them. Add these so question data loads and matches consistently.

Today QuestionItem has its id, itemType and fields such as disableRandom, but nothing that lets other code refer to a question by name or check its tags. The new models speak in those terms. MarathonQuestion matches its itemName against QuestionItem.name, and QuestionCategory describes membership through itemType compared with a mask. So I want to expose name as an alias of id, plus type and an integer type_mask derived from itemType. All three get JsonIgnore so they never serialize alongside the real fields. I also add plain serialized fields for tags, morphological, special_type and special_id, so database JSON carrying them deserializes.

I use aliases rather than renaming id or itemType, because existing code and saved JSON probably rely on those names. Since tags may be absent from the data, HasTag has to guard against a null list. The Utils import seems unused now, so I'll drop it, though I still need to confirm nothing in this file uses it. Tests should check that HasTag returns false when tags is null, that name equals id, and that type_mask equals the int value of itemType.